Nothing runs an Arsenal gun each frame once the player holds it. The class already keeps the held state and can clear it on reset, but nothing looks at the equipped weapon, applies its loadout, or drives aiming, the scope, semi- or full-auto fire, the reload motion and the laser. The wanted outcome is that an Arsenal gun picked up, swapped or re-tuned in the shop behaves according to its current loadout. It should stay inert while any menu has the cursor.

The class currently holds the state for one held gun: the id, spec, weapon, native pointer, model, loadout and version. It also has Drop and Reset, which clear everything and push the timers back to -10 so no reload motion or fire block carries over. What is missing is a per-frame entry point that ties this together. I'll read the equipped slot from PlayerInventory and only accept it when Guns.Get knows the item id. Then I'll cast the equippable to Equippable_RangedWeapon. All of that sits inside a try, because any of those lookups can fail while the game is switching items. If the result is null I drop whatever was held.

To detect a new weapon I'll compare its Pointer to _ptr rather than comparing the wrapper object. The wrapper may not be the same instance from frame to frame, so a reference check could mistake the same gun for a new one. On a change I drop first, which resets _version, then take the new id, spec and model. Once _version differs from Loadouts.Version, I fetch the loadout and call Refresh. That one check handles both a freshly equipped gun and a loadout changed in the shop.

InMenu is true when the arsenal screen is open, the cursor is visible, or the cursor is not locked. In a menu, aim is forced to 0, firing is skipped and the laser is told. The scope turns on only for a scope optic on a gun whose spec allows a scope, with aim above 0.9, outside menus and not while reloading. Reading Aim and IsReloading goes in a try as well. Tests should cover swapping between two Arsenal guns, a shop edit mid-hold, and opening a menu while aiming.